The rendering library this presentation exporter draws through has renamed its canvas and context types and many of their members. The shape code here no longer builds because it still uses the old canvas, the old render-context interface and their old method and property names. Shapes, arrowheads, per-shape layers and line styles must render exactly as before, now through the renamed library surface. The change should stay small and easy to review, and it should match how the sibling group, paint and diagram renderers are being moved over.

Right now this stroked-shape class takes a Dalronia.Publisher.Rendering.StateTrackingCanvas in WalkShapes, DrawPath, DrawGeometry, DrawLineEnd and ApplyLineStyle, and a Dalronia.Publisher.Rendering.IRenderContext in Process and ResolveLineReference. Through them it calls Save, ConcatTransform, MoveTo, LineTo, CurveTo, QuadTo, Ellipse, EllipticArc, ClosePath, PaintPath, FillAndStrokePath and RestoreTo. It reads context.Dest and sets up layers through context.Target.OptionalContent and Dest.BeginOptionalContent. The library now exposes these types as GraphicsContext and IProcessingContext, with a different member vocabulary, so every one of these call sites needs updating.

I could write the new type names out in full in every signature. I'd rather follow the group element, the paint element and the diagram shape renderer, which are being moved with using aliases inside the namespace: StateTrackingCanvas mapped to GraphicsContext and IRenderContext mapped to IProcessingContext. The signatures then only lose their long namespace prefixes, the parameter names stay the same, and the real work is concentrated in the member calls. It also keeps these files consistent with each other.

I map the members one to one. Save becomes SaveState and ConcatTransform becomes ConcatMatrix. The path-start call becomes SetOrigin and the line segment call becomes MoveTo. The cubic curve call becomes SetLastPoint with the same six arguments, and the quadratic one becomes QuadraticCurveTo. Full ellipses go through AddRectangle, and partial arcs go through AddRoundedRectangle with the same start angle, end angle and direction flag. On the context, Dest becomes Source, Target.OptionalContent becomes Factory.Selections, and BeginOptionalContent becomes AddClip. Several of these names read oddly for what the old calls did. That is especially true where a line segment now goes through MoveTo and an ellipse through AddRectangle. I will check each one against the library's definitions rather than go by the name alone. The "arrow", "diamond", "stealth" and "triangle" line ends need the most care, because their first point uses the path-start call and every following point uses the segment call.

Painting changes shape. PaintPath took a PaintMode, and the replacement SetFillMode takes a PenStyle. So DrawPath needs to convert the mode it has already narrowed, and PresentationHelpers.ToPenStyle is where that mapping belongs. The filled-and-stroked arrowheads use PenStyle.FillStroke directly instead of FillAndStrokePath. The "arrow", "diamond" and "oval" ends keep their explicit StrokePath and FillPath calls.

Several things stay as they are. The ordering in Process is unchanged: the layer depth is restored before RestoreTo(saved). The fill colour is still swapped to the stroke colour for arrowheads and then put back before DrawGeometry. ResolveLineReference and Process still pass the canvas into ApplyLineStyle, now as context.Source. Edge cases to preserve include a full 2π sweep, which still takes the closed-ellipse path; negative sweeps, which still flip the direction flag; and PaintMode.None after the stroke-only narrowing, whose PenStyle mapping I need to confirm. The same rename has to land in the other ShapeElement subclasses and the diagram renderer, where BBox also becomes Bounds. Anything else still calling Dest, BBox or the old method names probably needs a look too.

For tests, I want a shape with moveTo, lineTo, arcTo (both a full circle and a negative partial sweep), cubicBezTo, quadBezTo and close. It should render to the same output as before, with fill-only, stroke-only and fill-plus-stroke modes each checked. Each line-end type should be checked at both head and tail. The per-shape layer should still be named, be on by default, and appear in the default order. After Process returns, the graphics state depth and the fill colour should match what they were before the call.